The special-error check that raises the "waste ink container full" state works out the waste ink level on its own, separately from the waste-ink bar the status panel displays. The two readings can disagree. The full-container error should follow the level the user actually sees. A leftover unused language lookup in the status update should also go.

Right now ShowSpecialError copies printerStatus into a local and calls Module1.GetWasteInkLevel(&status) to decide whether the level is at or above 100. The status display meanwhile fills colorBarGraphWasteInk with a waste ink value. The two values have separate sources, so the bar and the error can disagree, for example if ShowSpecialError runs against a printerStatus snapshot that differs from the one the bar last showed. I'll make the check read colorBarGraphWasteInk.Value >= 100, keeping the !hideWasteInkFull guard and the same place in the else-if chain. That way NotConnected, the error/warning list, the cutter jam and cutter media-out states still take priority. Once the local status copy has no use, it goes.

One edge case: the bar has to be updated before ShowSpecialError runs, or the check reads a stale value. I still need to confirm the call order. Separately, the language string fetched from Globals.LangRes in the status update method is never used, so I'm dropping it. A test should pin down that a bar value of 100 or more sets WasteInkContainerFullAndHigherState unless hideWasteInkFull is set, and that 99 does not.